The browse and navigation queries for CashFlowMandate (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC statement that drops the current session ID in as bare text. As soon as the session ID is not a plain number, the generated statement is malformed and SQL Server rejects it, so paging and record navigation fail. The session ID should reach the stored procedure as a proper string literal, or as NULL when there is no value. The same should hold for every other model that builds its browse queries this way, so that navigation works whatever the session ID looks like.

Each of the five static builders in this class concatenates an EXEC call to SysDataSP + "_Data" with @Method set to one of the CashFlowMandate_X variants. @SessionID is filled from Utils.GetSessionValue(Sessions.SessionID, "1") with nothing around it. @UserEntryID gets the same bare treatment. @Search goes through Utils.valNull with an N prefix, and the numeric arguments use ToString(CultureInfo.InvariantCulture). When the session ID is numeric, the bare value parses as an integer literal and nothing is wrong. When it is a GUID or any alphanumeric token, SQL Server reads it as an identifier or as garbage, and the batch fails before the procedure runs.

The cause is that the builders treat the session ID as a number when it is really a string. The fix is to emit it as a quoted literal. I'll route it through Utils.SingleQuotesExceptNull. What I need from that helper is that it wraps a value in single quotes and leaves a null as NULL. I still need to confirm that it also doubles any embedded single quote. If it doesn't, a session value containing an apostrophe would break the statement in a new way.

I could concatenate "'" + value + "'" inline instead, but that has problems. It turns a missing value into a quoted empty or a quoted null string rather than SQL NULL, and it copies the same fragile quoting into dozens of places. The cleaner long-term route is converting these builders to parameterised commands. These methods return strings that callers execute elsewhere, though, so that would change the contract across every model. A single helper keeps the change mechanical and uniform.

There are a few edge cases. The default "1" becomes '1'. If the procedure declares @SessionID as an integer, SQL Server converts a numeric string implicitly, but I should check each procedure's parameter type, because a non-numeric value would then fail the conversion instead of failing the parse. Another model uses "" as the default. That previously produced "@SessionID = ," which is a syntax error, and now produces an empty string literal. Others default to "-1", which becomes '-1'. @UserEntryID stays unquoted, and I'm leaving it that way on purpose because it is a numeric key.

The same pattern repeats across the model layer, so the helper has to go everywhere a session ID is interpolated. That includes the named-parameter form "@SessionID = ", the positional "exec {SysDataSP} {user}, {session}, ..." form used by the WhtOnDividend builders, and the blocks under #if REPEAT in the TaxPayer-related model. Those blocks are not compiled by default, but they should stay consistent in case the symbol is defined. The remaining models not in front of me still need a search for GetSessionValue(Sessions.SessionID so none are missed.

A test should set a session ID containing letters and dashes and assert that each builder's output contains @SessionID= followed by that value in single quotes. With no session value, it should assert the default appears quoted. With a null value, it should assert NULL appears unquoted. With a value containing an apostrophe, it should assert the quote is doubled. Running one generated statement against a test database would confirm that the procedure accepts the quoted form.